File associations are matched to the wrong program. An association picks the first installed exe whose bare name appears anywhere in its command line. An exe named "app" therefore claims a command that runs "myapp.exe". Matching should count only when the name stands as the actual file name.

Right now the mapping from each registry file association to an exe uses a plain Contains check of exe.NameWithoutExt against association.ExecuteCommand, and FirstOrDefault takes the first hit. A short name can be a substring of a longer exe name or of a folder in the path, so it wins wrongly. If nothing matches, the default tuple comes back with a null FullPath and the later Where drops it. That part stays as it is.

I want the name to match only at a file-name boundary. Before it there must be the start of the string, a backslash, a forward slash or a quote. After it there may be an optional extension, then a quote, whitespace or the end. A regex does this most simply. The name needs Regex.Escape, because names can hold dots or other metacharacters. Matching is still case-sensitive, as before. Tests should check that "app" no longer matches a command running "myapp.exe", and that quoted paths, unquoted paths and paths followed by arguments still match.